The sequence-editing form clutters its list accesses with explicit casts to Sample and SampleRun. This happens where it checks for duplicate sample names, checks whether any sample-run form is open, picks the focused sample run, and opens a run from the grid. These casts make the code noisier than it needs to be. They also hide whether the lists really are typed. Please tidy these accesses so they read as plain typed reads, in line with the redundant-cast cleanup going on elsewhere. Nothing should change in how the form behaves: validation messages, insert positions and form-open checks must all stay the same.

In this form, every read from `curSequence.sampleList`, `selectedSample.sampleRunList` and `curSampleRunList` is wrapped in an explicit cast. There is `(Sample)` in the name-validation loop and in the two loops that bump `i` until a new sample's name is unique. There is `(SampleRun)` in the repeated "is any form opened" loops, in the lookup of `sampleRunSelected` by `FocusedRowHandle`, and in the `BeginInvoke` call that passes the run under the clicked row to `openOrCloseSampleRunForm_Delegate`. Those casts are only needed if the indexers return `object`, as an old non-generic collection would.

The casts are probably just leftovers now. The collection types most likely already return `Sample` and `SampleRun` from their indexers, so the casts add nothing but noise. Before I drop them, I still need to check each of the three list types. If any of them turns out to index as `object`, removing its cast would stop the build rather than change behaviour. That check is the one real precondition for this work. The same kind of cleanup is happening elsewhere, for example the `(GridView)` parenthesisation and the `(object)this` arguments to `PeakList` and `DetectorPoint`. So this file should follow the same rule: remove a cast only when the static type already matches.

I am choosing the smallest edit: remove the cast and keep the declared local types (`Sample sample`, `SampleRun sampleRun`, `SampleRun sampleRunSelected`). I could switch to `var`, or turn the index loops into `foreach`. But that changes more lines than the goal needs, and the loops use `j` and `i` in ways I would rather not touch here. Those loops include the duplicate-name loops, where `i++` drives the retry. Keeping the explicit local types also documents what each list holds.

The `BeginInvoke` case needs a moment's thought. The argument goes into an `object[]`, so the cast never affected the static type the delegate sees. Only the runtime type of the element matters, and removing the cast does not change that. One small difference is that the old cast would throw `InvalidCastException` at the call site if the element were not a `SampleRun`. With a typed indexer that cannot happen, so nothing is lost. Likewise, if a list ever holds a subclass of `Sample` or `SampleRun`, the element type is unchanged because no conversion happens in either case. Out-of-range row handles behave the same as before too, since indexing is untouched.

Nothing else in this file needs to change. The comparisons (`str == sample.Name`, `newSample.Name == nextInListSample.Name`, `sampleRun.sampleRunForm != null`) and the insert at `sampleRunSelected.IndexInList_1_Based - 1` stay exactly as they are. The error text `" 已有相同之名稱 "` also stays the same. I should search the rest of the project for similar casts on these same lists and leave any that are still required.

For testing, the main check is that the project builds with no cast on these accesses. That build proves the indexers are typed. On the behaviour side, a test should pin down four things. Entering a duplicate sample name still produces the same error text. Adding a sample whose name collides still yields a unique name. Inserting a sample run still places it at the focused run's one-based index minus one. And clicking the OpenSampleRun column still opens the run for that row, while the "any form opened" checks still block edits when a run form is open.